When Randal hands Bruno the measuring tape (and likewise the luck soup), the event that triggered the hand-over gets called back twice: once when Bruno's part ends and once when Randal's part ends. The event should continue exactly once, and only after both characters' animations have finished, so later actions don't run twice or start while one clip is still playing.

Right now BrunosTest stores parameters.mCallback in mvCallback and invokes it from three places. Two are the handlers that end Bruno's side, one per hand-over, which restore mBrunoNPC's status and visibility. The third is the RotateRandal coroutine, which waits 0.1 seconds, switches the puppet back with FastPuppetSwitch(true) and then calls back. Both paths run during a single hand-over, so the event's completion callback fires twice. I could make the callback fire only the first time, but then the event would continue while the other clip is still running. What I want is for it to fire once, after both have ended. So I'll add a counter, reset it to zero at the start of RunRandalGivesMeasureTapeToBruno and RunRandalGivesLuckSoupToBruno, and have each end path increment it and call mvCallback only when it reaches 2. The order of the two endings then doesn't matter, and resetting it per run keeps a repeated hand-over working.

One edge case: if either path never runs, the event never continues. That depends on both clips ending, which I should check. A test should run the measuring-tape event in the prison yard and advance the engine a few seconds. It should then assert that the completion callback ran exactly once, that the "bruno" zone is visible again, and that no exception was logged.